In the fly game's spawning logic, a single local variable named `rr` holds the random horizontal jitter for food, coins and obstacles. The name says nothing about what it does, so anyone tuning spawn spread has to trace the code to understand it. Please give it a descriptive name. Spawning behaviour must stay exactly the same.

In `Fly_1_GameSystem`, the spawn routine finds a `foodzone` object, takes its position, and nudges `posZone.x` by a random amount stored in `rr`. For the food placement that amount comes from `Random.Range(-0.5f,0.5f)`. Further down, the same variable is reused in two branches that pick a random zone with `Random.Range(1,7)`. There the offset comes from `Random.Range(-0.99f,0.99f)` and `posZone.y` is then set to `posY`. The value always means the same thing, a horizontal offset, but the name hides that.

I'm renaming it to `offsetX` everywhere it appears in this method. I'm keeping one variable declared once and reassigned in the later branches, instead of declaring separate locals per branch. That keeps the edit small and avoids any chance of a shadowing or redeclaration error in the nested scopes.

The ranges, the order of `Random.Range` calls and the assignments stay untouched, so the random sequence and placement are identical. I still need to check that no other `rr` in the method or class refers to something else before renaming. No test change is needed beyond confirming the file compiles and spawns look the same.